The Payload script, and the unit and camera scripts near it, carry a fair amount of noise left over from older Unity APIs and habits. There are "as GameObject" casts on every Instantiate call even though the generic overload already returns the prefab's type. There is a redundant "this.transform.transform". Coroutines are stored in throwaway locals before being started. One spawned flare is assigned to a variable that is never read. Elsewhere there is a stray double semicolon and a needless float cast. I'd like this cleaned up so the code reads plainly and compiler or IDE warnings go away, with no change in gameplay behaviour.

Right now Payload spawns its life bar, shadow, cracks, explosion and flare through Instantiate, and each result is followed by "as GameObject". The fields and prefabs on GameManager are probably typed as GameObject, since the results are used directly as GameObjects with SetActive and transform access. If so, the generic Instantiate<T> overload is picked and already returns a GameObject, and the cast does nothing. The life bar call also passes "this.transform.transform", which is simply the same Transform read twice. In the hit handler, flash() is put into a local named flashCoroutine and then passed to StartCoroutine. In the destroy path, the flare is stored in a local "flare" that nothing reads, which the IDE flags as an unused variable.

None of this is a bug. The goal is readability and getting rid of analyzer noise, so I want edits that change nothing at runtime. I'll drop each cast, pass this.transform once, and start the coroutine inline with StartCoroutine(this.flash()). For the flare, I'll keep the Instantiate call as a bare statement and drop the local. The flare still has to spawn, so deleting the call outright would be wrong. I could discard into "_ =", but a plain expression statement is the clearer form for a call made only for its side effect.

The one risk is a prefab field that is typed as Object or Component rather than GameObject. Removing the cast would then change the static type and break later uses such as SetActive or transform. Before editing I need to confirm that lifeBarPrefab, shadow, payloadCrack, airdropExplosion and airdropFlare are declared as GameObject on GameManager. The same applies to the prefabs used in the other scripts: medSpawn, soundBite, templateBulletMarine, soundBullet, marinesSpawn, zerglingDeath, queenDeath and toadDeath on GameManager, and inGameScore on Mob. If any of them is not, the compiler will tell me, so a clean build is the real guard.

The same cleanup belongs in Unit, Mob, Marine, Medic and Queen, where identical casts appear. Unit also has a leftover "; ;" after _currentCadenceTir and the same local-then-StartCoroutine pattern. In CameraController, the second explicit float cast on MaxSoldiers can go because the left operand is already cast to float, so the division stays floating-point. I'll keep the first cast, since dropping it would turn this into integer division and the zoom would jump between steps.

There is little to test with new unit tests. The checks are that the project compiles and the warnings are gone. A quick play session should show the payload still getting its life bar, shadow and cracks, and its explosion and flare when it dies. Hits should still flash, and the camera zoom should still scale smoothly with soldier count, since that is the one place where removing the wrong cast would change behaviour.